The deposit-sending code no longer builds against the updated shared state enumerations and object identifiers. The old member names it uses for inscription and capital-gains (PVI) states, and the object ID it writes to the send history, were renamed. The sending flow must keep behaving the same: a deposit is blocked until every attached PVI is signed, and after sending, its inscriptions and PVIs are marked as sent. The history row must stay consistent with what the deposit reply handlers read.

Today the readiness check sets rez to false when any PVI has Etat below EtatPvi.Signe. After the send, each inscription is set to EtatInscription.Envoyee and each PVI to EtatPvi.Envoyee, and each is saved. The history write calls Tahist.UpdateTaHIST with the ID of WinnotTools.NomObjet.fo_dep. Those member names are gone from the shared definitions, and other files are also moving to the new data namespace and version constants, so this file needs the same update.

I map each old name to the new one with the same meaning. Signed becomes EtatPvi.PVISignee and the PVI sent state becomes EtatPvi.PVIEnvoyee. The inscription sent state becomes EtatInscription.EnvoyeeEnCoursDeTraitement, which is sent but still being processed. The history object becomes NomObjet.MessagePourLesEnvoisTeleactes. The same object ID is used by the new helper that writes history rows for a deposit's later filings, so the deposit row and those rows stay together. I keep the readiness check as an ordered comparison rather than listing states, so the intended ordering is preserved.

That only holds if the new enums keep their order. Signed must still sort above the draft states for PVIs. For inscriptions, "sent, in progress" must sort below EnvoyeePriseEnCompteParFIDJI, because the reply helper skips inscriptions already at or above that state. I still need to check those numeric values. Tests should pin three things: a deposit with an unsigned PVI is refused, sending leaves inscriptions and PVIs in the new sent states, and the history row carries the teleactes message object ID.